Two reference-book editors misbehave in ordinary use. In user settings, adding a new user while no user is selected in the list does not work cleanly: the new user, given a name and password, should be stored without any error message. In the KBK payments reference, when the current year's sum is cleared in the editor and a new figure is typed in, the new sum should end up in the database and no message should appear. Users rely on both, and today the results cannot be trusted.

In user settings the add action is wired to simpleButton2_Click, and it opens formEdit_User. My guess is that the settings form uses the selected row, or the user it points to, while adding a user. With an empty selection there is nothing there. So either an error message appears or the save never happens. The KBK editor, formEdit_KbkPayments, has a tTek field for the current year's sum, which maps to fin. Clearing it and typing a new value is probably handled through a change event. That event may fail to parse the empty text, or it may leave a stale value that bSave_Click then writes back, so the original 100 stays in place. Both causes are inferences, and I still need to read the handlers to confirm them.

The fixes go in those forms, which are other files. These tests pin the behaviour down. For users, the test starts the app with no row selected, opens "Настройка пользователей", presses the add button, fills tName with "Петров" and tPassword, and saves. It then checks that h.Messages is empty and that set_User holds exactly one row with that name. I check the database rather than the grid, because a grid can show something that never reached the database.

For KBK, the test saves a set_KbkPayments row with a full set_KodRas: GRBS 901, FKR 0113, KCSR 0100000000, KVR 244, and fin 100, fin1 50. It opens the reference through RunAnySpr with Spr_KbkPayments and focuses the row by Oid. It presses bEdit_Click, sets tTek to an empty string and then to "150", and saves. The editor may stay open after saving, so it is closed only if it is still visible. The test expects no messages and fin equal to 150.0. Setting the empty string first is deliberate, because it reproduces the intermediate state a real user passes through.